The prop-placement code has a flag named `explicitScale`. It is misleading: the prefix it tracks has nothing to do with scale. What it actually does is reset the spawned prop's rotation to zero. Rename it so the name says what it does, because the current name confuses anyone reading or editing prop rules.

In RandomProp, a prop name starting with "|" sets `explicitScale`. The one prefix character is then stripped along with the other markers ("*", "-", "^", "+"). Later, when the flag is set, the prop's `localEulerAngles` is forced to `Vector3.zero`. No scale is touched anywhere. The flag cancels rotation, so a name like `noTurn` describes it honestly. RandomPropField has the same mislabelled flag, but there it is driven by the "+" prefix and also zeroes the Euler angles. I'm renaming it in both places so the two classes stay consistent.

This is a rename only. The prefix characters, the order in which the checks run, and the substring stripping all stay as they are. Because the zeroing runs after the rotate calls, it still overrides any random or 90° rotation applied earlier. Existing prop grammars should behave identically. A test should confirm that a "|"-prefixed prop in RandomProp and a "+"-prefixed prop in RandomPropField both end up with zero local rotation.